The map listener bindings, including IOnMapIdleListener, register their Java callback handlers against an assembly named QuavaVo.Binding.Android. The binding assembly is now MapboxMaps.Binding.Android, so the runtime cannot resolve the invoker type. Java events like onMapIdle then fail to reach managed listeners. They should dispatch correctly again.

The Register attribute on OnMapIdle carries three strings: the Java method name "onMapIdle", its JNI descriptor taking MapIdleEventData and returning void, and a connector. The connector names the handler getter, then the type IOnMapIdleListenerInvoker, then an assembly-qualified suffix. That suffix still reads QuavaVo.Binding.Android. The runtime resolves the invoker by this exact text, so an assembly name that no longer matches probably makes handler lookup fail when Java calls into the listener.

The fix is to change only the assembly portion of the connector to MapboxMaps.Binding.Android. The method name, descriptor, handler name and invoker type stay exactly as they are. The same stale suffix sits on the sibling listeners: map loaded, load error, camera changed, source added, source removed, source data loaded, style data loaded and style image unused. They all need the same one-word change. Other Register attributes across the project still need a look for any QuavaVo references. A test should build the binding, register an idle listener on a map and confirm OnMapIdle fires with non-null event data.